The generated protobuf serializers no longer build against the ProtoBuf library the project references. Every write of an integer field passes `WireType.Varint` to `WriteFieldHeader`, and the packed-list reader passes it to `HasSubValue`, but that enum member is not available under that name in the referenced library. The compiler also rejects a couple of related spots in the serializer model. We need the serializers to compile against the library we ship, while producing exactly the same bytes as before, so existing clients and servers keep understanding each other.

Most serializer methods in `CmdSerializer` follow the same pattern for integer fields. It reads the field into a local, skips it when it equals the default, writes a field header with `WireType.Varint`, and then calls `WriteInt32` or `WriteInt64`. That covers `type`, `kind`, `cid`, `targetScene`, `difficulty`, the whole run of `moZun*` fields, `time`, and the rest. The comments describe the wire output: field 1 as a varint gives the header byte 0x08, 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. Those facts depend on the wire type being the varint kind, not on what the enum member is called.

The build failure comes down to naming. The ProtoBuf assembly we compile against spells this enum member `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The packed-list read loop uses `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` and fails for the same reason. I expect `Variant` to carry the same underlying value as the varint wire type, so switching names should leave the header bytes and the comments above accurate. I still want to confirm that against the library rather than assume it.

I can see three ways to fix this. I could move to a newer ProtoBuf package that exposes `Varint`, but that is a much larger change, and its reader and writer APIs may differ elsewhere. I could write a numeric cast such as `(WireType)0`, but that hides intent in dozens of places. Or I can use the name the library actually provides. The third option keeps each call site readable, and the meaning stays obvious to anyone who knows protobuf, so I'll replace every occurrence with `Variant`. That includes the other serializer files that share the pattern, not only this one.

Two other compile errors in the model need fixing at the same time. `GetKeyImpl` is declared as a plain protected method, but `TypeModel` expects it to be overridden, so it needs the `override` modifier. Its behaviour stays the same: it returns the index in `knownTypes`, or -1. The list reader calls `Read(null, source)` to fill a fresh `BagItem`, and with several `Read` overloads a bare `null` is ambiguous. Casting it to `global::Cmd.BagItem` selects the intended overload, and each element is still read into a new object and never merged into an existing one. I should also search the rest of the generated code for further `Read(null, ...)` calls or non-overriding `TypeModel` members, because the project is large.

Some edge cases need care. `cid` is an `Int64` written with `WriteInt64`, and its reader must keep using `ReadInt64`. I'm only changing the wire type name, so that pairing should not change, but I'll check it. In one type the writer for `starGot` emits each element with its own header, while the reader also accepts the packed form and loops on `HasSubValue` until the block runs out. Both paths reference the wire type and both need the new name. The type that always writes `timeup` and `activityId`, even when they are zero, also needs the same rename without disturbing that always-written behaviour.

Tests should fix the exact bytes on the wire, not just check that the code compiles. A message with field 1 set to 300 should serialize to 0x08 0xAC 0x02. A negative `status` should take ten bytes after its header, and a zero-valued optional field should write nothing. A `cid` outside the int range should round-trip unchanged. A repeated `starGot` list should round-trip with its length and order intact, whether it arrives unpacked or packed. Finally, a nested `BagItem` list should deserialize into distinct instances, and `GetKeyImpl` should return -1 for a type not in `knownTypes`.